The inventory entry screens share a one-letter flag named `ac` that marks when the user has tapped an Item, Site or Location info label and a search dialog is open. Nobody reading the validating handlers can tell what `!ac` protects against. The same is true of a local called `rog` that holds the build rules object when a build is submitted. The code should read clearly, with names that say what they mean. Behaviour must stay exactly the same on every affected form: lookups are skipped while a search dialog is open, and validation runs once a value is picked.

Today each info label click handler, such as ItemInfoLabel_Click, SiteInfoLabel_Click and LocationInfoLabel_Click, sets `ac` to true and then opens a SearchForm. If the dialog returns OK, it copies SelectedValue into the edit box, clears `ac`, and calls the matching validating handler by hand. The Site and Location handlers clear `ac` again after moving focus back. While the flag is set, SiteEdit's and LocationEdit's validating code skips the WtSiteRules.SiteExists and WtLocationRules.LocationExists lookups, and OnItemRefresh skips its item lookup. The point is that focus leaves the edit box when the label is tapped, which raises Validating on half-typed text. Without the guard the user would get a lookup, and probably an error, before even choosing a value. The logic is sound. The name `ac` just says nothing about it.

The fix is a rename: `ac` becomes `bInfoLabelClicked`, which states the condition outright and follows the `b` prefix used for other booleans such as `m_bFocusLocked`. The field is used the same way on several forms, including the adjust screen, the order/kit screen and the details screen. So it is probably declared once in a shared base form, and the declaration has to be renamed there along with every form that reads or writes it, or the build breaks. I still need to check where it is declared and search the whole project for any remaining `ac` references. While I am in CommitBuild's path, I will also rename the local `rog` to `buildRule`. It only holds the WtBuildRules instance whose CommitBuild result goes into m_BomErrors.

I could turn the flag into a property, or wrap the set-and-clear in a helper or a try/finally. I am deliberately not doing that here. Any of those would change control flow in a dozen handlers across several forms, and this work should be reviewable as a pure rename with zero behavioural difference. The ordering has to stay exactly as it is. The flag must be cleared before the handler calls the validating method itself, otherwise the selected value would never be looked up. The second clear after Focus must also remain on the paths that have it.

The conditions need care so that only the identifier changes. In OnItemRefresh the test is `!ac`. On the order form it is `m_bFocusLocked || ac` in an early return, and `ac || ItemEdit.Text.Trim().Length <= 0` elsewhere. On the adjust form the reason check combines it with `!ComputationInfoLabel.Focused`. Each negation and combination has to carry over untouched. The kit info button path and the branch that reports a missing order number also reset the flag, and those must stay as they are.

For verification, the project has to compile with no leftover `ac` references. On the build form, manual or UI tests should confirm three things. Tapping an info label with partial text in Site, Location or Item does not trigger a lookup or an error. Picking a value from the search dialog fills the field and runs validation once. Cancelling the dialog returns focus to the field with the flag cleared. After that, normal typing and tabbing validates again. A build submission should still commit when no BOM errors come back.